Comments in the Call screen code point into a specification document by section number (§5.7, §3.5, §12). A related comment elsewhere carries a requirement ID (SRS-17.5.1). These references rot as the spec is renumbered and mean nothing to a reader without the document. The comments should stand on their own, so a reader needs no outside numbering to follow them.

In CallView the class summary opens "The Call screen (§5.7)". The comment in the pill placement code says the height clamps to "the screen (§3.5)". The comment in Proportion says "Every §12 breakpoint lives in CallStageMetrics". Each sentence already says what the code does, so the section marks add nothing a reader can use here. They also tie the comments to a numbering that can drift. I am dropping the markers and leaving the prose intact, so no behavior, layout math or metric changes. The Proportion comment still points at CallStageMetrics, which is the useful reference.

I thought about replacing the numbers with section titles or links. That would only recreate the same coupling. The surrounding sentences already explain the rule: the panel follows the pill, clamps to the screen, and falls back when the run would leave. The same cleanup applies to the AppServices doc comment on CloseCodingArcade, which ends with "SRS-17.5.1." and should simply end at "shown." Other files probably carry similar markers and are worth a search. This touches only comments, so there is nothing for a test to pin down beyond the build still compiling.